In the side tree, the highlighting of combinable tabbles picks the wrong Where tabbles. Right now a Where tabble is highlighted only when it is an attribute. It should be highlighted only when it is a file-type tabble. That way the visual cue of what can be combined matches what the user can actually combine. The rule for Set tabbles stays as it is.

The isCombInTree expression already turns highlighting off when gHighlightCombinableTabblesInSideTree is off or when siamoSulDesktop is true. For a phTabble.Ptw it currently checks Item.IsAttributo, and only then looks the tabble up in iaks through SeqModule.Exists with a ContainsTabbleFilter. A phTabble.Pts qualifies when its Tag is 0 or 2 and it also appears in iaks. The bug is in the Ptw branch alone: it tests the attribute case when it should test the file-type case.

The fix is to replace IsAttributo with IsPtwExtensionIs, keep the iaks lookup, and update the comment above the expression to say "file-type tabble". I leave the Pts branch and both early exits alone. A test should check four things: a file-type Ptw found in iaks is highlighted, an attribute Ptw is no longer highlighted, a Ptw missing from iaks is never highlighted, and Set tabbles behave exactly as before.